When switching between offline modes on the start page (Hibiscus, additional module, Elritor DIN), each handler resets only the device model for the device being opened. Models of the other device families stay alive with whatever state they held. Opening any offline device page should start from a clean slate, with no leftover model state from a device used earlier in the session.

Today ButtonOffLine_Click resets only HibiscusModels.DeviceModel before going to the Hibiscus page. OfflineAdditionalModule_Click resets and re-creates only AdditionalModels.DeviceModel, and OfflineElritorDIN_Click does the same only for ElritorDIN_Models.DeviceModel. Each of these models has a ResetDeviceModel and, judging by the GetInstans calls, is probably a singleton. So if a user opens one offline device and then another, the earlier model instance is probably still there with its old data. Any code that checks those instances could then pick up the wrong device's state.

The fix I'm choosing is to have every offline entry point call ResetDeviceModel on all three model families before creating the one it needs. The call to GetInstans stays after the resets in the two handlers that already make it. The Hibiscus handler still relies on the page to create its own instance, as it does now. I could pull the three resets into a shared helper, but three short calls per handler are easy enough to read. A test should open each offline page in turn and assert that only the selected model instance exists and that the other two are fresh.